Every test class (DM, reservations, register, customers, settings) carries its own copy of the same helpers: the default-forms accessor, the SQL scalar runner and, in two places, the message-box answerer. The copies have already drifted: the reservation one matches button text exactly and also falls back to "Yes", while the DM one matches by prefix. I want one shared set that all tests use. While doing this, the DM tests should check what the follow-up mail actually says, not only who sent it. They should also stop depending on fragile details of the birthday text and the card printer choice.

Right now each test class declares a private Forms property that returns Global.Carte.My.MyProject.Forms and a private Scalar function. Scalar opens a SqlConnection to M_設定.SQL_FN_Dir & db & M_設定.SQL_FN_Ext, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. DmTests and ReservationTests also each have an AnswerNextBox. It polls Application.OpenForms on a 200 ms timer and clicks the first matching button. The two versions disagree: DmTests uses StartsWith(answer), and ReservationTests uses equality with answer or a hard-coded "Yes", so it can also answer an English-language box. PasswordAndGoodsTests skips the helper and writes out its own connection and command.

The TestData module already sets up SQL_FN_Dir and the data folder, so it is the natural home for these helpers. Because it is a Module, its members can be called unqualified from every test class, and none of the existing call sites need editing. I could have used a shared base class instead, but the module already exists and already owns the connection-string setup. I'll move Forms, Scalar and AnswerNextBox there, add the SqlClient import, and drop the local copies. PasswordAndGoodsTests can then use Scalar too and no longer needs its SqlClient import. The other classes may still import SqlClient for other reasons, so I need to check that before removing those imports.

To bring the two AnswerNextBox versions together, the shared one takes a ParamArray of answers and clicks a button whose text, with "&" stripped, starts with any of them. The reservation delete test then calls it with "はい" and "Yes", which keeps its English fallback. The DM callers pass a single answer and behave as before. One edge case: prefix matching is looser than the old equality check in the reservation test. "Yes" would also match a button like "Yes to all", but ordinary message boxes don't have one.

In the follow-up mail test, of the mail itself I only assert the envelope sender so far. The body appears to be base64 after the blank line that ends the headers. I'll decode everything after the first CRLF CRLF (Convert.FromBase64String tolerates the line breaks) and assert that it contains "(50日前)でした。". That pins the days-since-last-visit wording against the customer's 50-day-old visit. If the mail ever turns multipart or stops being base64, this decode will throw, which is an acceptable and loud failure.

Two assertions need loosening. The birthday preview check for "2月29日のお誕生日に" becomes "29日のお誕生日に", probably because the month can be rendered in a form the test shouldn't care about. What matters is that the day of the leap-day birthday comes through. In the card printing test, I'll stop forcing prnName.SelectedItem to "PDF" before PureView. That way the test exercises the printer the settings form picks on its own. Before relying on this, I still need to confirm that the card printing default is the PDF printer in the test environment.